Several tests seed a general settings row for gym 1 in tblConfiguracion when none exists, but that row leaves tempSesion unset. The seeded row should match what the settings page itself saves, so that tests build on realistic data and do not fail or drift because of a missing value.

When GetConfiguration(1) returns null, the tests in Facturacion, Socios, Clases and ServiciosExternos insert a tblConfiguracion with only intpkIdConfiguracion, cdgimnasio and bits_replica. tempSesion is never assigned, so it probably reaches the database as null. That is probably not what the settings page stores. Code that reads tempSesion could then fail, or act differently than it does in production. Seeding the row "as the settings page saves it", which is what the comments promise, should include that field.

I'll set tempSesion to an empty string in every one of these initializers. One uses ctx.tblConfiguracion.InsertOnSubmit directly and the rest go through ConfiguracionBll.Insert, so all of them need it. Otherwise the seeded row would depend on which test ran first. I could add a default in the entity or the BLL instead, but that would change production behaviour. Keeping the fix in the test seeding is narrower. The existing tests that use this row should then pass whichever of them creates it first.